Template parsing and the screen-building and reading code are full of casts and conversions that do nothing, such as casting a ushort to a wider type or calling ToString on a string. This noise hides which conversions actually matter. It should be removed without changing any behaviour.

When the parser reads the "offset" and "datalength" attributes, it calls Convert.ToUInt16 and then casts the ushort result to int for DataOffset and to uint for DataLength. Both widenings are implicit in C#, so the casts add nothing. Convert.ToUInt16 still does the range check. A value that doesn't fit in a ushort still throws, and as the nearby comment says, that exception is logged and the previous offset is kept. The same clean-up applies elsewhere: ToString() on a value already cast to string, (int) around int-times-int layout constants, and the (uint) on DataLength when it is passed to RFID.Read and ReadContinuous, since DataLength is already uint.

I keep the (uint) on DataOffset in those calls, because DataOffset is int and the narrowing has to be explicit. To cover this, a template with known offset and datalength values should produce the same values as before, and an out-of-range offset should still leave the previous offset in place.